The generated entity extensions for components contain accessors that nothing in the game calls, such as `hasPosition`. This dead surface bloats the generated code, clutters completion and obscures which component operations are actually used. Only the members in real use should be emitted.

For each component, the generator currently emits a getter, a `has…` check, and `Add…`, `Replace…` and `Remove…` helpers on `Entity`, whether or not anything calls them. In this file, `hasPosition` wraps `entity.HasComponent(ComponentIndex<PositionComponent>.value)`, and I believe no code reads it. I am trimming each component's extension block to the members in use. For Position that leaves the getter plus `AddPosition`, `ReplacePosition` and `RemovePosition`. The others get the same cut: Speed, Resource and several more lose the has/replace/remove helpers, FingerUp, FingerDown and Gold lose their getters as well, and the Gold matcher goes too.

The alternative is to keep generating every helper and let unused ones sit there. I prefer to prune them, because dead generated members hide what the systems really depend on. The risk is a caller I missed, for example a matcher-based system or a view that checks `hasPosition`. A full build is the real test, since any leftover reference fails to compile. The generator probably needs a look too, so a regeneration doesn't bring the helpers back.